The compile-error message in FormRunner spells out System.Globalization.CultureInfo in full, twice, which makes the line long and harder to read than the rest of the file. I'd like it to use the short CultureInfo name, with the E-26 error text it produces unchanged.

When FormCompiler.CompileFile returns a program whose Error is set, FormRunner builds a message from ErrorLineNum, a colon, ErrorPos, and then the error text. A leading space is added only if the text does not already start with one. The message is returned as a single "E-26: " entry. Both numbers are formatted with the invariant culture through the fully qualified System.Globalization.CultureInfo, which adds noise and does nothing else.

I'm only shortening those two references to CultureInfo.InvariantCulture. Formatting, concatenation order, the space check and the E-26 prefix stay exactly as they are, so the output is the same. For the short name to compile, the file needs a System.Globalization using directive. It probably has one already, but I still need to check. If it doesn't, the directive can go in this same file or be a global using elsewhere in the project. There is no behaviour change to test, but an existing check on the "E-26: line:pos message" text should keep passing.